In `Building.getBuildTimeForLevel`, the raw base time from the building data is held in a local called `buildtime2`. The name hides what the value is and reads like a leftover copy of `buildtime`. The local should get a descriptive name, and the method's results should not change at all.

Right now `getBuildTimeForLevel` fetches the base time from `GDS_Building.instance().getBuildBaseTimeForLevel`. It stores that in `buildtime2` and returns 0 unless the value is greater than 0. When it is, the method divides by one plus the politics bonus plus the research bonus for type 16 and passes the result through `INT32`. It then divides again by one plus the "t3" alliance buff. The names `buildtime2` and `buildtime` make it hard to tell which one is the raw base and which is the adjusted time. I'll rename the raw one to `baseTime`. The doc comment already calls it the base.

This is a rename and nothing else. The `> 0` guard, the order of the divisions, the integer truncation and the redundant local `t` all stay as they are. Removing `t` would be tidy, but it would widen the change. The variable is local to the method, so no callers need updating. A test only needs to confirm that outputs match before and after. That means a base of 0 or less still gives 0, and a positive base still gives the same truncated value.